When an existing OOC area is reassigned with "Zuweisen OOC" (for example a Wohngebiet area turned into Grünland, object 1002), it keeps the attributes of its old object in the kernel. Wohngebiet values such as Bebauungsdichte and Kategorie stay on it. Reassigning should leave the area with only the attributes of the new object, in its XData and in the kernel. Otherwise the stale values travel into later exports and edits.

When attributes are set on existing kernel objects, the loop over ExternalIDs calls MergeAtts for each object it finds that has an attributes entry. As its comment says, MergeAtts sets the given attributes by name and adds missing ones. Nothing already present is ever removed. So when an area that was Wohngebiet is reassigned to Grünland, the Grünland attributes get merged on top, and TORTERIOKey_Bebauungsdichte and TORTERIOKey_Kategorie survive. The XData side probably follows whatever the kernel object holds, so the stale values most likely show up there too.

I plan to give MergeAtts an optional Replace flag that clears GeomObj.Attributes before copying. Only the set-attributes path passes True. Merge stays the default for the other callers, which may rely on adding without losing values; I should check them. The existing guard stays in place: it returns early when Atts is the object's own collection, so Replace never clears the collection it is about to read from. A test in MainPaletteTests can drop 1002 on the area and find the Grünland polyline by its ISHXOOC_GISGeom app, its object 1002 and its position. It should then assert that the XData has no "Bebauungsdichte:" or "Kategorie:" strings. It should also assert that the kernel object with the matching ExternalID has TORTERIOKey_Widmungsart but not the two Wohngebiet keys.